Several places in the reporter set a report's DisplayName by calling .ToString() on DefaultFileName, which is probably already a string. The redundant conversion clutters the code and triggers analyzer noise. The report setup should read cleanly, without changing any report names.

In this file, three spots build a report and assign its DisplayName from a DefaultFileName. Two use vm.SummaryLog.DefaultFileName, one for the PDF export and one for the viewer. The third uses evt.DefaultFileName for the event log. Each one appends .ToString(). The PDF path already interpolates vm.SummaryLog.DefaultFileName straight into dataFilename, which suggests the property is a string, so the call does nothing except look as if a conversion were needed. Before I remove it I still need to confirm the declared type on both the summary-log and event-log models. If either one turned out to be a non-string type, removing the call would break the build instead of quietly changing behaviour.

This belongs to a wider tidy-up of the same kind of noise, along with extra parentheses around typeof in logger declarations and a flattened nested block in the USB code. None of it should change runtime behaviour. A reasonable check is that an exported summary PDF and the event and summary viewers still show the same display name as before.